The scene tests leave several behaviours of the hidden-object flow unchecked.

In the 2D scene there is no check that the look-around camera exists, that it starts pointed at the first item, or that a finger drag turns it. In the AR flow there is no check that the placement preview is see-through, that the intro-start event is logged, or that the blue light has to be found in the scene before the light button appears. After the cabinet opens, nothing confirms that its content's animation follows.

These behaviours should be covered by the tests and kept working, so that regressions in them are caught.

The Morgue 2D test currently stops at the evidence screen and the Butcher's receipt check, then goes on to the drawer. Nothing there touches the camera. I am registering a RotateCamera prefab with a Camera and SmoothMouseLook, and assigning it to the scene setup's RotateCamera fields. I am also giving each evidence image a Rigidbody, so the scene can bring the first item into view at its height. The test should wait a second, find "RotateCamera(Clone)", and assert that Evidence3 is within 30 degrees of the camera's forward direction. It should then drag horizontally and assert that the rotation is no longer identity. A looser check, such as "the camera exists", would not catch a broken look-around.

In the AR test, the existing step goes straight from the wait to a LightButton click once Evidence3 is hidden. That no longer matches the intended flow: the blue light now sits in the scene as a clickable shape, and the button should only appear after it is tapped. So I am widening the negative assertion to require that neither Evidence3 nor LightButton is up. After that the test clicks BlueLight and expects LightPickupPrompt and the INTRO_AR_LIGHT_COLLECTED event before it uses the button. I am also asserting INTRO_AR_START right after the round starts, and an alpha of 0.4 on the TransparentScene renderer while TapToPlace shows. The ghost copies of the door and cabinet are made through Shape, which probably gives them a MeshRenderer. The door and cabinet themselves now use Shape instead of Go, so GetComponentInChildren should find a renderer. I still need to confirm that the 0.4 value comes from the transparent-scene code rather than from my stub.

For the cabinet, the Animator now carries an "Open" clip event, NextAnimtionTrigger, at time 1 (spelling unclear but kept as is). That event is meant to play the content's animation. After the existing three-second wait, I can assert that CabinetContent's animator CurrentState is "Take 001". That ties the chain together: the event fires, and onEndAnimation plays the expected clip.

Edge cases: the drag must not hit a UI element that swallows it, and the camera angle check depends on the camera having settled after the one-second wait.